Several region labels in the Cosmicball unit code are misspelled, such as "PULBIC MEMBER VARIABLES" and "MUMBER VARIABLES". Searching for the correct words misses them, and they look careless. In GetLevelStatus the locals lawH and addH say nothing about what they hold. Fix the labels and give those locals clear names, with no change to any result.

The region and endregion markers are plain text, so correcting "PULBIC" to "PUBLIC" and "MUMBER" to "MEMBER" does not affect compilation. Each pair has to be fixed together, or the labels stop matching. The same typo appears across several files, so I will search the whole project for both spellings and not stop at the files I know about.

In GetLevelStatus, lawH holds param_max minus param_min and addH holds the amount added to param_min. I will rename them to paramRange and addValue. An "H" suffix hints at HP, but the function is generic, so I want names that don't imply a specific stat. The logic stays exactly the same. When lv_min equals lv_max, the function adds 0, which avoids dividing by zero. When level is at or above lv_max, it adds the whole range. Otherwise it adds paramRange times (level minus lv_min) divided by (lv_max minus lv_min), using integer truncation. A test should pin down the example in the existing comment, where level 50 in 1..99 over 100..1080 gives 590. It should also check the equal-bounds case and a level above lv_max.